The FPS shop sometimes shows weapons as already bought when the player does not own them, so the player cannot buy them. Which weapons are affected depends on the player's other owned weapons: for example, a weapon whose template id appears inside another owned id, or inside two owned ids run together, is wrongly marked as owned. Ownership should match an owned template id exactly, both when the shop list is built and when it refreshes. Separately, the confirmation icon for item 4000 sometimes shows at the wrong size and should use the intended 68×50 dimensions.

Today, both when the shop grid is populated and in RefreshShopItems, the controller builds one string of owned weapons. It starts with "4000", probably a weapon every player has by default, and appends each owned WeaponInfo.tmpl with no separator. It then marks a shop entry as bought when that string Contains the item's tmpl text and the entry's shopType is WEAPON. Because this is a plain substring test on an undelimited string, any id that appears inside another id, or across the boundary between two appended ids, counts as owned. An item with tmpl 400 is marked bought by the "4000" prefix alone, whatever the player owns. The player then sees the bought sprite with the money label hidden, and cannot purchase it.

I will keep the string approach and add delimiters. The string starts as ",4000,", each owned id is followed by a comma, and the lookup searches for the item id wrapped in commas. Only whole ids can match then. A HashSet<int> of owned tmpl values would be cleaner, but the string also feeds the existing Debug.LogError trace, and the delimited form is the smallest change that stays consistent. Both places build and test the string the same way, so I have to change them together or the refresh will disagree with the initial fill. The ids are integers, so no id can contain a comma.

The second issue is in the purchase confirmation. For tmpl 4000 the code reads the ICON transform's lossyScale, overwrites x and y with 68 and 50, and writes the result to localScale. lossyScale is world scale and includes parent scaling, so the z component written back is probably wrong whenever a parent is scaled. Reading localScale keeps z in the same space it is written to.

A test should cover several cases. With owned ids such as 12 and 34, items 23, 123 and 400 must not show as bought. Items 12, 34 and 4000 must show as bought. Non-weapon shop types must stay unaffected. The refresh after a purchase must give the same result as a full rebuild.